The network tests cover the client's outgoing frames and the test server, but not what the client does with the server's replies. Nothing checks that a reply frame is split back into its command, error code and body, or that a malformed one is refused. Nothing checks that the catalogue and player-info replies reach the save and the session state. Nothing checks that the login maintenance notice is reported only when the server actually has one. I want these reply paths covered so that a change to framing or to a handler fails a test rather than a player's session.

Today the tests build frames with Frame.Build and read them back on the server side. The client's path for incoming frames is not exercised. WebSocketInstance.ParseFrame should turn a server reply into a command, an error and a body. The wsProtocl handlers should write into DataCenter. UIhttpTools.ServerNotice with GetServerNotice should fetch a notice and decide whether to show it. If any of these drifts, the current suite stays green.

For parsing, I build a reply the way the server would. It carries BuyAvatar, Server.ErrorNoGold, a non-ASCII uuid and a serialized proBuyAvatar body. I then check that ParseFrame returns true, gives back the right command, gives 101 as the error, and yields a body that deserializes to curAvatar 4. The non-ASCII uuid matters because a byte-versus-char length mistake would shift the body. The malformed case is an eight-byte buffer whose length prefix says 9. The parser has to reject it rather than read past the end, so ParseFrame must return false.

For the handlers, I call SetRespone directly with serialized replies instead of going through a socket. The handlers write into shared state, so the handler test first needs Engine.Reset and Host.LoginScenes.PublicPanels to give it a clean save and whatever panels the handlers touch. The product reply carries a cooldown of 30, one product "gold_1000", and a price of 0.99f. I check that the price is stored as the string "0.99" and that ADAwardCdTime lands in AdTime. Fed twice, the catalogue handler appends, so the product id list holds two copies. I pin that as current behaviour so any change to it is deliberate; whether appending is intended probably needs a look separately. For the player info, Gold should map to Money, Chicken to Crystal, and maxDailyGetGold to itself. The Chicken-to-Crystal mapping is the one most likely to be broken by a rename.

The notice test points serverUrl's "LoginMaintain" entry at the test server's /notice path on the local port. ServerNotice is a coroutine, so I need to drive it from a plain xunit test. A small helper steps the enumerator, sleeping 5 ms between steps, and stops after 500 steps so a hung request cannot stall the run. Polling the engine's frame loop would be the alternative, but this request does not need the engine.

The sequence is: fetch with no notice set and expect GetServerNotice to return false. Then set server.notice, fetch again, and expect true with the exact content. That pins both halves of the behaviour: no false alarm, and the text reaches the caller intact.